Opening the profile settings popup on its third tab from another tab throws an exception. That path passes no inner page, and bring-in tries to read that missing inner page as an integer anyway. The popup should open cleanly on the tab's root view.

When ActiveButtonIndex isn't 2, the caller shows the pop page with "SubPage" 2 and "SubInnerPage" set to null. iTween.Hash still stores the key with a null value. OnBringIn only checks param.ContainsKey("SubInnerPage") and then unboxes with (int)param["SubInnerPage"]. A null unboxed to int throws, so the page never finishes bringing in. The caller's comment already says as much: it describes the crash rather than preventing it.

I could change the caller to leave the key out. But the guard belongs where the value is read, because any caller might pass null. So in OnBringIn I'll also require the value to be non-null before the cast. A null then takes the same path as a missing key, which means no inner-page handling and no back action registered. UnRegisterBackAction still runs first on every bring-in. I'll reword the caller's comment to describe this. A test should bring the page in with a null SubInnerPage and expect no exception and no back action, and check that a non-root inner page still registers one.